The level's collection of tile sets, indexed by sprite or avatar id, is still exposed under an opaque name, EIJCDFOPIBF, so every drawing call that reads from it is hard to understand. It should carry a descriptive name that says what it holds, used the same way wherever it is read, so that rendering code becomes readable and easier to maintain.

In this drawing routine I pick three indices: bodyIndex from DigitMap, and firstIndex and rightIndex from FirstSlots and RightSlots. I look each one up in Level.EIJCDFOPIBF to get mainSet, firstSet and rightSet, then draw tiles from each, placed by Player.Offsets. The field's name says nothing about what it holds. The code that reads it always takes a TileSet out of it by index, so TileSets is the honest name. I am renaming the member on Level rather than adding an alias beside it, so that only one name exists and nothing can drift between two.

This is a pure rename with no change in behaviour. The indices, the offsets and the draw calls all stay as they are. Every reader has to move to the new name together: BeanSession's icon drawing, AutoChatScreen's layered slots, the Enemy sprite drawing, and comments that mention the old name. The compiler will catch any code reader I miss, but not a comment. The other obscure tile fields, such as HLKABMNLEJF, JICKNJAEIBP and PIKAFAFDCHE, are left for now. A build plus a quick render check of these screens should be enough to confirm the rename.